The export tests for bookmarks, Safari history, messages, voicemail and the other recovery types use newer C# syntax: file-scoped namespaces, `var` everywhere, and expression-bodied helpers. The rest of the solution is written in the older block-scoped style and probably builds at an older language version, so these tests either fail to compile there or stand out as inconsistent. The tests should be rewritten in the established style so they build with the rest of the code. Every test must keep checking exactly what it checks now: the same files, counts, progress values and skip behaviour.

These test classes, `BookmarkExportTests` among them, use a file-scoped namespace declaration, `namespace RecoveryBLL.Tests;`, followed by a flat class body. Locals are declared with `var`, and a few helpers, such as `Mail` in the voicemail tests, are expression-bodied. None of that is wrong in itself. But a file-scoped namespace needs a recent compiler language version, and the production code these tests exercise (`BookmarkRecovery`, `RecoveryCaches`, `BookmarkDataDAL`) is written in the classic style. My working assumption is that the test project has to build under the same older language settings as the rest of the solution. I will confirm that against the project settings, but the rewrite is harmless either way.

The least invasive fix is to wrap each file's contents in a braced `namespace RecoveryBLL.Tests { ... }` block and indent everything one level. I could instead raise the language version for the test project alone. That would leave the tests written in a dialect the main code avoids, and anyone copying a test pattern into production code would run into it. Matching the existing style keeps a single convention across the solution.

Since I am touching every line anyway, I am also replacing `var` with the explicit type at each declaration: `BookmarkRecovery recovery`, `List<double> progress`, `BookmarkDataDAL nothing` and `foldersOnly`, `SafariHistoryDataDAL dal`, `MessageModel msg`, `AttachmentModel att`. Expression-bodied helpers become ordinary methods with a `return` statement. This keeps the files consistent with the explicit-type style I expect elsewhere.

There is one consequence to watch for. When a type is written out explicitly, its namespace has to be imported, whereas `var` never needed that. In the voicemail tests, `NewExport()` returns a `RecoveryCaches`. Once I name that type, the file needs `using RecoveryBLL.Utility;`, where that type probably lives. The bookmark file already refers to `RecoveryCaches.CreateInstence()` by name, so its imports should already cover it, but I will check each file as I go. Collections and file APIs such as `List<double>`, `File` and `Directory` also have to resolve. If they come from implicit usings that the older setup lacks, I will need to add the `System` imports explicitly. That still needs a look per file.

The test logic must not change at all. In `FilledDal` the same five bookmarks go in: a selected one whose title contains a comma, an unselected private one, a selected folder, a selected untitled one, and a selected deleted one. The HTML test still expects "Total Count:3", progress values of 33.33, 66.67 and 100, and no "Private" or "Favorites" in the output. The CSV test still expects the `&iac;` comma escape and the "Unknown Title" fallback. The false-return test still covers four cases: no source backup path, a cleaned cache, nothing selected, and folders only. It then asserts that the transfer folder stays empty. The skip test still expects only the header row and the first row. I am not editing any string literals or expected values, so the escaped text and numeric arrays stay byte-for-byte the same.

No new test is needed for this kind of change. The check is that the test project compiles under the solution's language settings and that the same set of facts reports the same outcomes as before. If any assertion behaves differently after the rewrite, that points to a mistake in the transcription, not to a change in the recovery code.